The comment on the cleanup at the end of ReadDeliveryBytes says a connected delivery channel is left with no data-available notification. Maintainers want it to describe the intended end state instead: the channel ready for the next message, even after an error.

When reading ends in ReadDeliveryBytes, the cleanup logs "Leave mdiMain:ReadDeliveryBytes" if traceApp is set. It then checks whether DeliveryChannel exists and its ChannelConnectionState is Connected. If so, it sets DataavailableNotificationOption to NoNotification. This runs even after an error. The current comment describes only that assignment, not why it is done. I am rewording the comment to state the intent: the channel is left armed for the next message.

Only the comment text changes; the condition and the assignment stay as they are. That creates a tension I cannot settle from this block alone. The new wording says "armed", but the code it sits above still sets NoNotification. I still need to check how NoNotification is used and what re-arms the channel after it is set. Probably that happens in the caller or in a notification handler. If nothing re-arms the channel, the comment would misdescribe the behaviour, and the code or the comment needs a further change. Because behaviour is unchanged, a test adds little. At most, one could pin down the notification option of a connected channel after a read ends normally and after a read ends in error.